In the follow-north block of the Android camera control script, the local that holds the horizontal heading in degrees is named `AngleVertDegree`. The block works on `AngleHoriz`, not the vertical angle, so the name misleads anyone reading or changing the north-snapping code. The variable should carry a name that matches what it holds, and the behaviour must stay exactly the same.

When `FollowNorth` is true, the block turns `AngleHoriz` from radians into degrees, subtracts 90 so that north reads as 0, and wraps negatives up by 360. If the result lies between 0.5 and 359.5, it decays toward 0 or 360, whichever is nearer, by a factor of (1 − 10·deltaTime), then converts back into `AngleHoriz`. Otherwise the else branch runs. The local doing all this is called `AngleVertDegree`, yet nothing in the block touches the vertical angle. Someone adding vertical handling here later could easily confuse the two.

I'm only renaming the local to `AngleHorizDegree` in its declaration and every use inside this block. It is scoped to the block, so no other code is affected, though the else branch may also read it and should be checked so no old name is left. The arithmetic, the 0.5/359.5 bounds, the `< 180` split and the decay factor stay exactly as they are. There is no new behaviour to test; the code should compile and the camera should still settle on north the same way.